On mobile, lifting any finger (for example the left-side movement finger) resets the jump state, even while the jump finger is still held on the right side. Only lifting the finger that is actually pressing jump should end the jump hold, so that a second finger lifting does not trigger another jump.

In MobileJump, OnFingerSet adds to holdTime and sets canJump each frame that a finger is down on the right part of the screen (x greater than Screen.width/1.5f and not over GUI). OnFingerUp zeroes holdTime and clears canJump for every finger that lifts. If the player is holding jump with one finger and lifts the movement finger, the jump hold state resets. With the jump finger still down, OnFingerSet starts the hold again from zero on the next frame. That is probably what fires an extra jump once the player has landed.

I'll keep the finger that last qualified in OnFingerSet in a LeanFinger field and make OnFingerUp return early for any other finger. Tracking finger identity is simpler than tracking screen region, since a finger can slide out of the region. A test should make one jump using two fingers, put the player back on the ground with zero velocity, lift only the left finger, and assert that the vertical velocity stays 0.